The shared enumerations for message types, measurement units and prefixes have been renamed to more descriptive, spec-style names. The MPP calibration and power-check helpers still refer to the old member names, so the test-execution project no longer builds. These helpers must use the new names and keep behaving exactly as before. That covers the DPCAL parameter, calibration response, extended capabilities, PLA 2 lookups, the Invalid/Fail/Pass decisions and the Prect average measurement in watts. It matters because MPP test cases cannot run at all until the code compiles again.

These helpers pick packets out of the captured Qi message list by comparing msgType against MsgType members. The members in use are DPCAL_PARAM, DPCAL_PARAM_PACKET, CAL_OPRSP, ECAP and PLA_2. The helpers also record the average Prect with Measurement_Unit.WATTS and Measurement_Unit_Prefix.NONE. The enumerations now use names like DPCAL_Param, CAL_Op_Rsp, Extended_Power_Receiver_Capabilities, Power_Loss_Accounting_2, Watt and None, so every one of these references fails to resolve. Nothing in the logic is wrong. The only problem is that the names no longer exist.

I could add the old names back to the enums as aliases with the same values. I won't. That leaves two spellings for one value, and these enums get interpolated straight into result text, such as "Could not capture {MsgType.DPCAL_Param} packet". When two names share a value, it is unclear which one ToString prints. The rename is also spread over many files: the MPP_V2_2_1 helpers, the power-transfer phase checks, the 360kHz negotiation helper, and more. Other enums change the same way, for example Phase_Type.ID, MsgDecodedEnum.PLA_ID, ElectricalMetrics.NONE and DebugModeType.debug. Pointing every caller at the new name is cleaner than keeping a compatibility layer that someone would later have to remove.

One side effect reaches users. The messages interpolate the enum, so the wording changes with the rename. "Could not capture ECAP packet" becomes "Could not capture Extended_Power_Receiver_Capabilities packet", and the DPCAL messages now print DPCAL_Param. I accept that, because the text now matches the new naming everywhere. Anyone who matches these strings in reports will still need to know.

The one case that needs care is GetCalOpRSpPacketStatus. It searches FWassersionMsgs for a message whose msgType, cast to MsgType, equals DPCAL_PARAM_PACKET, with dp_cal_fullyqualified equal to 1. DPCAL_PARAM_PACKET was a separate member from DPCAL_PARAM, and its closest counterpart now looks like DPCAL_Param. The two probably collapsed into one member, but I still need to check this against the enum definition. The assertion message's raw msgType must map to the same numeric value that DPCAL_Param now carries. If it doesn't, the Find returns null and itest3 silently turns Invalid. The same check applies to CAL_Op_Rsp in the response comparison, to Watt and None in the measurement object, and to the ECAP and PLA_2 counterparts. Each must keep the value the old member had, or the lookups quietly stop matching.

I will keep everything else as it is. That includes the strict greater-than and less-than time bounds around the first and last stable points. It includes the early Fail when no PLA 2 packets follow the last XCE ideal, which stops ValidatePrect from averaging an empty list. It also includes the exact equality check on alpha and beta. Only the identifiers change.

For testing, the first bar is that the whole solution builds. After that, I want to run a few representative captures through the MPP cases before and after the change and compare the outcomes. The PASS, FAIL and Invalid results should match, and so should the packet indices and times used for mapping. Prect_avg should come out the same and still be reported in watts with no prefix. Above all, a capture with a fully qualified DPCAL assertion must still give PASS in GetCalOpRSpPacketStatus and must not come back Invalid. The only difference I expect is the enum names inside the description strings.